In the XML formatting code, the flag that controls the trailing whitespace after a formatted node is named `hasWhiteSpace`. It is actually true when a non-whitespace sibling follows, so the name says the opposite of what it means. Rename it to match its meaning, with no change in behaviour.

The formatting routine walks forward through `nodeToFormat`'s next siblings. It sets the flag and stops at the first sibling that is not an `XmlWhitespace`. If the flag is set, the whitespace inserted after the node uses the child indentation `s2`. Otherwise it uses the parent's closing indentation `s1`. The comment above the loop already describes it that way. The name `hasWhiteSpace` suggests it tracks whitespace, which is misleading, and the `if` near the insertion reads backwards. I'm renaming it to `hasFollowingNode`, which matches both the loop and the comment.

This is purely a local rename inside one method. The variable is declared, set, and read there, so only those three spots change. The loop condition, the break, and both insertion branches stay as they are. It fits with the other naming cleanups going in alongside it. The behaviour to pin down in a test is unchanged. A node followed by another element gets `s2` after it. A node followed only by whitespace, or by nothing, gets `s1`.